The plan editor refers to a Week type inside DataUtils by name, but DataUtils has no such type. Separately, global resources can only be read in the current culture. Callers also need a specific culture's text, such as the site's neutral text under the invariant culture.

Today GetGlobalResource(key) asks HttpContext.GetGlobalResourceObject for "GlobalResources" and the key. It returns the value's text when there is one and swallows any exception. Otherwise it returns the key itself. HttpContext also has an overload that takes a CultureInfo, so I'll add a GetGlobalResource overload that passes a culture through. It will keep the same fallback to the key and the same silent catch, so callers get identical behaviour apart from the culture. I'd rather not swap Thread.CurrentUICulture around the existing call, because that can leak into other work on the thread. The file probably needs System.Globalization imported, which still needs a look.

For the plan editor, nothing on Week is ever called, so an empty nested class inside DataUtils is enough.

A test should pin down that an unknown key comes back unchanged from both overloads. It should also check that the invariant culture yields the neutral resource text.